UI tests that show forms or message boxes have no shared way to wait until some condition holds while the UI keeps processing messages. Each test would otherwise hang or spin on its own. I want a reusable bounded wait that keeps the UI responsive and reports whether the condition was met.

The MessageBoxes module already holds test helpers for message-box forms, such as MessageText, which reads the private msgbox_text field by reflection. Waiting is the missing piece. A test that fires an action and then checks for a dialog or state change needs the message loop to run, or nothing happens. A plain Thread.Sleep blocks that loop. An unbounded loop can hang the whole run if the condition never comes true. So I'm adding a public WaitFor that takes a Func(Of Boolean). It pumps with Application.DoEvents, sleeps 20 ms between checks so it doesn't burn the CPU, and stops at a 15-second deadline.

It returns done() once more at the end rather than a flag. That way a condition that becomes true on the last pump still counts, and the caller can assert on the result. The loop condition uses the non-short-circuit And, so Now is compared even when done() is already true; that is harmless here. A test should pin down two cases: an immediately true condition returns True without waiting, and a never-true one returns False after roughly the timeout.